Three weapon behaviours misbehave. The pink-laser bomb is meant to fire its 8 lasers across 157.5 degrees before it disappears, but the lasers are spread much wider than that. The trail pet's trail does not begin where its owner is, so on spawning the pet appears far from the craft instead of beside it. The falling turret weapon breaks when it re-aims while no enemy is present. Each should behave as described: a correct laser fan, a pet that starts at its owner, and a turret that simply keeps its aim when there is no target.

In the pink-laser bomb, from stateFrame 90 a laser spawns on every even frame, and the comment says that gives 8 lasers over 157.5 degrees before removal at frame 105. The angle is computed as (stateFrame-90) * 22.5f. Because stateFrame only takes even values there, each laser is 45 degrees from the last, and the fan spans 315 degrees. Halving the frame offset before scaling gives one 22.5-degree step per laser, 0 through 157.5. The offset is always even on those frames, so whole-number division loses nothing. I prefer this to changing the 22.5 constant, because it keeps the step tied to the laser count the comment describes.

The trail pet keeps 20 of its owner's past positions in trailList, stored relative to MapManager.targetCamPos so they scroll with the camera. Later points are pushed as targetObj.pos - targetCamPos, but the first fill stores that value times -4. That mirrors and scales it, so the pet starts far from the craft until the trail refills. The first fill should use the same camera-relative form as the later pushes. A test should pick the trail pet, spawn it on the craft, run a couple of frames and check it sits within about a unit of the craft.

The turret weapon calls MapManager.getClosestEnemy every 120 frames and uses the result at once. That call can probably return null when no enemy is on screen, which would throw there. I'll guard the re-aim so the turret keeps its last direction when there is no target. The firing block at frames 15 and 25 of each cycle also uses the turret, and whether it reads targetObj still needs a look. Other files are changing alongside this, such as tests for the hurt flash, the ending ship shake and coin scale, but those are separate fixes.